Assembling a helmet head on the non-theater-mask branch fails when the settings yield no ear part. The code assumes an ear is always selected and breaks on a missing one. The wanted outcome is that a helmet with no ear builds normally, without ears, instead of failing. Ears are optional, so a head build should not hinge on one.

Right now the branch asks StuffBaseManager.SelectStuff<HelmetEarMk> for an ear and uses the result directly. It calls ear.CloneStuff(true) for the mirrored right ear, sets Dx to -2 and 2 to push the pair apart, and adds both to stuffElementaries. If the selection returns null, the clone call dereferences nothing and the whole head build fails. I'm wrapping the clone, offsets and both Add calls in a null check, so a missing ear skips the pair entirely. The rest of the branch still runs as before, including the cut limit raise that follows.

I'd rather not add a lone left ear or a placeholder, since the pair only makes sense together. The catch is the mono grille block further down. Its comment says the stuffElementaries.Any() check always passes because the ears were just added. That stops being true, so I'm rewording it to say the check passes when the ears were added. When no ear is selected and nothing else has been added yet, the grille AddRange is probably skipped. That needs a look to confirm it is acceptable. A test should build a head on this branch with no ear available and check that it does not fail and has no ear elements. A second test with an ear should check the two mirrored ears at Dx -2 and 2.